The units name their idle "alive, re-think" state inconsistently: some say WALK, others GO_LEFT, and the dead state is sometimes DIE. The Blood Shaman should use the single shared name for that state, so its behaviour and its animator "life" value match every other unit.

Today BloodShaman's EnemyChangeState and FriendChangeState fall back to WALK when there is no wizard or opponent to attack. Only while the state is WALK do they look for sick persons to dance for. FriendChangeState also treats an enemy as an opponent only if that enemy's state is ATACK or WALK. Person's state constants are being unified around the animator's "life" values. In the clip table, LIVE(2), like ATACK(3), is a state that re-thinks and drives ChangeState. WALK and GO_LEFT are probably going away, so this class has to follow or it stops building. I keep the logic as it is and swap the name in all five places, including the check on the enemy's state. That check matters most: it compares against other units' states, so every class has to use one name for it.

The same rename has to happen in the other unit classes. They include the spider, Captain, SoulShaman, Efreeti and Wolf, and Wolf also moves from DIE to DEATH. I still need to check whether anything else refers to WALK. A test should cover four cases. With no opponent and nobody sick, the shaman ends in LIVE and sets life=2. With a sick person in long range, it dances. An enemy in LIVE or ATACK is picked as the opponent. A dead enemy is not.